The logged-on user's exchange details keep the settlor as a fixed-width, NUL-padded char array, exactly as the logon reply carries it. Every screen that names the settlor on an order has to convert and trim it on its own. The program should keep the settlor as plain text once, at logon.

Today clsVariables.ExchUserDetail holds the raw EXCH_USER_DETAILS array from the logon reply. Settlor is a char array there. Callers in the order screens wrap it in new string(...) or getString(...), and the tests have to build arrays such as Text("SET" + i, 12) or PadRight-ed char arrays. Converting at each use spreads trimming and padding handling across callers. I could add a helper on the wire struct, but a separate program-side struct with a string Settlor is simpler. It makes the logon the only place that touches the raw bytes.

SetGlobalValues will map each entry, copying ExchUserId, ExchGroupId and ExchOffset, and setting Settlor through getString(...).Trim(). The order-entry callers then read the string directly. This test's basket-order setup only needs Settlor "SET" + i on the new type, since ExchId isn't kept. A logon test should assert that entry 0's settlor comes through as the clean participant code.